The dragon boss controller still uses its own older names for action-switch flags, while the other controllers in the project are moving to one shared set of flag meanings. The dragon's flags therefore disagree with everyone else's. For example, its "can't be hurt" state is called something about animation direction, and its network check uses a gravity flag. Move the dragon onto the shared flag meanings and the current object-type naming so it builds alongside the other controllers. Its behaviour must stay the same: no damage while flying, in a cutscene or at the crystal, the same stage-4 and stage-7 moods, and RPC broadcasting only from the owning copy.

Right now the dragon sets and clears bits through names like EW_ActionSwitch.UseAbsoluteAniDir, UseSkill, UseRagdoll, UseSkillAbnomal, UseGravity, StopRotate, UseImmoveAbility and Weakness. The comments already admit these names mean something else. The STATE_FLY comment says UseAbsoluteAniDir makes ReduceHp ignore all damage. ReduceHp returns early when UseAbsoluteAniDir or UseSkill is set. SetNextBossState only sends OnRPCSetNextBossState when UseGravity is set and the copy IsMine. So the bits really carry invulnerability, rage, RPC and movement meanings behind misleading labels.

Mechanism, PlayerWarrior and ChargeBase are all moving to EW_ACTION_SWITCH_FLAG, passed as an int cast. The dragon has to use the same enumeration. Otherwise it won't build, and a bit it tests would not be the bit another controller sets. RPC is the clearest case: PlayerWarrior sets RPC_ENABLED when IN_MULTIPLAYER is present, and the dragon's broadcast guard must read that same flag, not a gravity bit.

I'll map each old name by what it does, not by its spelling. UseAbsoluteAniDir becomes IN_GOD_2: set in STATE_FLY, STATE_CUTSCENE and StartDragonCrystalState, and cleared in STATE_TIRED, at stage 3/6 and at the end of flying. UseSkill becomes IN_GOD. UseRagdoll becomes IN_ANGRY for stage 4, and UseSkillAbnomal becomes IN_FIERCE_FURY for stage 7. StopRotate and UseImmoveAbility become CANT_ROTATE and CANT_MOVE. Weakness, cleared at the end of the hurt state, becomes IN_RIGIDBODY. I could keep the old enum and alias it to the new values, but that would leave two vocabularies for the same bits, and the other controllers are not doing that. The ReduceHp guard keeps its two-flag shape with IN_GOD_2 and IN_GOD. I'll also update the STATE_FLY comment so it names the real flag. The damage-share check moves from OBJECTTYPE.PLAYER to EW_OBJECT_TYPE.OBJ_PLAYER, with the same IsMine condition in front.

In STATE_RUN, the clip-switch condition drops its separate `ews != EW_RUN_STATE.NONE` term. It keeps the change check against _currentRunState and the bound `(int)ews < _stateCode[rr].code.Length`. I still need to check NONE's underlying value against the run code table. The comment above that condition says only real sub-states should switch clips, so if NONE can fall inside the bound, the condition or the comment needs attention.

Edge cases are about pairing. Every set must still have its matching clear under the new name. IN_GOD_2 is set on entering flight and cleared before ChangeState. CANT_ROTATE is set at the top of run and cleared after the loop. The hurt state sets CANT_ROTATE and CANT_MOVE and clears those plus IN_GOD and IN_RIGIDBODY. STATE_FLY clears IN_ANGRY on entry, which mirrors the old UseRagdoll clear. If I get any one mapping wrong, the dragon stays invulnerable, or stays angry, forever.

Other files using the old names for the dragon's flags, such as its AI, probably need the same translation, and I should search for any leftover EW_ActionSwitch users. A test should check a few things. The dragon takes no damage while flying, in a cutscene or at the crystal, and takes damage again after tiring or at stage 3/6. Only the owning networked copy sends the stage RPC. Player damage shares still accumulate per _NID. Stages 4 and 7 raise the expected mood flags.